Free-print sort order is wrong. When a layout sorts people by a cell, the direction set for that cell is ignored, so a descending sort comes out ascending. Sorting on a field from a table other than the person table does not work at all. A field whose name begins another field's name can be dropped from the sort by mistake. People should come out in the layout's order, in the direction chosen for each sort field. For a non-person table, the value used should be the one from the person's first row. The preview also leaks pens, brushes and graphics objects and repaints more than it needs to.

ToStringOrderBy walks FOrderField and builds a comma-separated list of "table.field" names from ClassKojinData. It appends each name with no direction, so every key sorts ascending even when the myOrder entry has Asc false. It skips a name if result.IndexOf(table_field) finds it anywhere in the string. That is a plain substring test, so a key whose name is the start of a longer name already in the list is treated as a duplicate and never added. It also emits a bare "table.field" for tables other than the person table (Table_no 1). Those tables are not joined into the query, so that reference probably cannot be resolved at all.

For the non-person tables I want to avoid joining them. A person can have several rows there, and a join would multiply people in the list. So I turn such a key into a correlated subquery: select the field from that table where its kojin_cd equals kmaster.kojin_cd, order by eda, limit 1. That sorts each person by the value in their first row by branch number and leaves the person set unchanged. The table name comes from ClassKojinData.GetTableNameE. After that I append " asc" or " desc" from Asc. For the duplicate check I compare against result with a trailing comma, looking for ",key asc," or ",key desc,". That matches a whole entry only, and it still keeps the first direction when several cells sort on the same field. I am assuming result starts empty and its leading comma is handled after the loop; that needs a look.

The edge case to watch is a person with no row in the other table. The subquery then gives null, and under descending order such people come first. The test expects exactly that, so it should stay.

The drawing code needs tidying too. The paper frame allocates a new Pen(Color.Black) on every paint. I'll use Pens.Black there, which must not be disposed. The other pens and the per-row SolidBrush need disposing, and the Graphics from pictureBox1.CreateGraphics goes in a using. The layout-drawing routine ends with Refresh(). When that routine runs from the paint path, it asks for another repaint after every paint, and the caller already calls pictureBox1.Refresh itself. So the call goes. The designer side separately marks its data as changed on each edit, which is outside this routine.

The test should pin the order under a mixed sort. One case makes the other-table field (資格) the first key, descending, and 姓カナ the second key. It should check that "all" and "selected" targets both come out in that order, with people who lack the field first. The existing ascending cases must still pass unchanged.